In the sell list, once a slot has been reset, its price label stays hidden even after the slot is refreshed with a real item. Sellable items then show no price. When a valid item is shown, its price should appear again.

SellObjItem.Reset hides m_ulPrice's game object and clears the type text. Refresh, when objData.ID is not -1, writes the price text and the equip-or-prop type text, but it never turns the price label back on. Any slot that goes through Reset and is then reused for a real item keeps a correct price string on an inactive object, so the player sees nothing. The existing comment in Reset already describes this gap.

The smallest fix is to activate the price label inside the valid-item branch of Refresh, right before its text is set. Reset keeps hiding it. I don't want to stop hiding it in Reset, because empty slots (ID -1) should still show no price. That branch stays untouched, so an empty slot after Reset keeps the label hidden. I'll also update the Reset comment so it matches the new behaviour. A test should reset a slot, refresh it with a valid item, and check that the label is active and shows the price. A second check should confirm that refreshing with ID -1 leaves the label hidden.